Several UI classes use vague local names that make the code harder to read. In SuccessfulUI.GetHighestScore, the result variable is just `num`. Elsewhere, boolean visibility parameters are named `v`, `k` or `key`, and a flag is misspelled as `isShowToPlayWinShow`. Readers have to trace the code to learn what these hold. I want these locals, parameters and private fields to have names that say what they mean. Behaviour must not change at all. This is a readability cleanup only.

GetHighestScore starts a local `num` at 0. It then checks GameBaseData.singleton.curGame against each game type in turn and copies the matching highest-score field from the GameContext singleton. Doll_Catcher is the exception: it reads `tm_highest_level` rather than a score. Any game type not listed falls through and returns 0. The logic is fine. The problem is that `num` tells the reader nothing. So I'll rename it to `highestScore`, which matches the method name. The Doll_Catcher quirk is already covered by the comment at the top.

I considered a broader restructure, such as turning the if/else chain into a switch or a lookup table keyed by GameType. I'm holding off on that because this pass is meant to be a pure rename with zero behaviour change. That keeps it easy to review. Reordering branches or changing the default could quietly alter which field is read or what unlisted types return. The 0 fallback and every field mapping have to stay exactly as they are.

The same cleanup runs through the sibling UI classes:
- In GameMainScene, the `v` parameter becomes `visible`, and `oldTime` becomes `deadline`, since it is gamelatestdate plus 48 hours.
- In SlotUI, `serverTime` becomes `now`, because it is really DateTime.UtcNow and not server time. The `key` parameter becomes `visible`.
- In GamesSelectUI, the `isShowToPlayWinShow` field becomes `isHowToPlayWinShow`, `k` becomes `visible`, and `ticketInt` becomes `ticketDigits`.

Since these are private members and locals, the renames should stay inside each class. I'll still search for every use of the old field name so nothing is left dangling. No new tests are needed. Existing behaviour, such as the per-game highest score and the 0 default, should stay the same, and a successful build is the main check.